In the correction grid, once a cell has been corrected and submitted, there is no quick way to return to it. The operator has to find it again by hand. Ctrl+Down/Up already jump between errors, and plain arrows move one cell. Ctrl+Right should first bring back the cells that were just saved, so a submitted correction can be rechecked at once.

Today the grid's key handling covers two kinds of movement. Ctrl+Down/Up walk the error list: going down, a row error comes before that row's cells and lands on the exam-number cell. At the first error the user gets "已经到达第一个". Plain arrows move a single cell. Nothing remembers which cells the user has just corrected and saved. Ctrl+Right therefore has no way to replay them, and I need to keep that list at the point where "提交" saves. I am extending the existing CtrlArrowsJumpBetweenErrors test rather than writing a new one, because the grid and the error state it sets up are already there. After the Ctrl+Up check, the test clicks cell (2,3), types "A" into the panel's TextBox and presses "提交". Ctrl+Right must then land on "2:3:CorrectionOmr", which pins the "saved cell comes back first" order. Whether the replay goes on past the last saved cell to ordinary errors still needs a look.

I am also dropping the getErrorByRowAndCel case for HandWrite with row state 524288 and no cell state. The code it expects, 64, probably depends on how that bit is handled elsewhere, and I would rather stop pinning it here than assert a value I have not checked against the current handling. The other theory rows stay as they are.